The composite collection view has two problems today. Adding or removing a contained list changes the total item count, but binding consumers watching Count are never told, so the displayed counts go stale. Also, when a sort function is set, a Move inside a contained list is still reported as a Move at unsorted composite indices, and that position does not match what the view exposes. Count should update on attach and detach, and sorted views should stay consistent after moves.

Attaching a list subscribes to its collection changes and then calls EmitReset, because the new items fall in the middle of the composite index range. Detaching removes the list from _containedLists and also calls EmitReset. Neither path raises a property change for Count, even though the composite count changes whenever the attached list has items. A Reset collection event does not necessarily lead consumers that bind to Count to re-read it, so I want to raise FirePropertyChanged("Count") right after the list set changes and before EmitReset. I raise it even when the list is empty. That keeps things simple, and an extra notification does no harm.

In the Move branch of the contained-list handler, the composite index is the list's own index plus an offset. The offset is the summed Count of the lists ahead of it in _containedLists. That offset only holds when the view keeps concatenation order. When _sortFunction is set, the exposed order is the sorted one, so the computed indices are wrong. Working out the sorted positions here would mean duplicating the sorting logic. A Reset is simpler and always correct, so I add _sortFunction == null to the existing single-item condition and fall back to Reset otherwise. The comment needs updating to explain this.

Tests should check three things. Attaching and detaching each raise PropertyChanged for "Count". A single-item Move on a sorted view produces a Reset. An unsorted single-item Move still reports offset indices. I'd also check whether Add and Remove have the same sorting issue. They may need a separate look.